When a monitoring session is recorded to a log file, the logger's Finished notification only fires in some cases. After a normal stop it never arrives. When the target file cannot be opened, the user may not get the specific "could not open" error. Finished should be raised at the end of every recording, and an open failure should be reported correctly.

Right now the recording thread starts the Finished thread only inside a block guarded by the negated result of LogFileHelper.Write. So Finished is raised only when Write returns false. When iterateFrames() ends normally on the MonitorStop event with yield break, nothing is sent, which is what the open question in that comment is about. I'll call Write and then start the STA Finished thread without any condition. Finished then follows both a clean stop and a write error. The braces can stay as a plain block, and the MonitorStop comment no longer needs its question.

The error switch maps CouldNotOpenLogFile to OperationFailedOpenDatFile. The cookie probably reports an open failure as PROBLEMS_DURING_SAVE_FILE instead, so that case needs a check against what LogFileCookie actually sets. Tests should pin down three things. A recorded session reads back through LogFileLoader with its frames and start/stop events. Appending creates a new section. A path in a missing directory produces the open-file error, records nothing, and still raises Finished on the UI thread.